The flight tests leave several behaviours unpinned. Nothing checks that a plane touching down on grass keeps rolling onto the runway and is treated as landing. The pause menu offers only continue and retry, so a player who wants another level has to quit the flight some other way. It should also offer a way back to level select. The crash test never says where the wreck comes to rest. A plane diving into an island out at sea should explode on the island, not splash as if it hit water. These cases need coverage so regressions show up.

The existing pause test covers continue and retry only. The ground-crash test checks the Destroy state, the missing fire effect, the ground explosion and the zeroed scale, but not where the plane ends up. The water test checks that Splash(Clone) sits at y 0 and that flySound stops. I am adding a level-select button to the pause panel, wired to FlyUICtrl.OnLevelSelect and passed into MenuAdjust with the other two buttons. The tests must prove that pressing it after the menu slides in actually loads the LevelSelect scene.

For the grass-to-runway case I start the plane low at z 1060, heading 180, and hold DownButton. After one second the front wheel fw1 should report a ground hit whose collider is named Ground. A few seconds later the state should be Landing and the collider under that wheel should be Runway. Asserting on the collider names keeps this from passing just because some ground contact happened. It pins that the wheel moves between surfaces. The grass contact is expected to be part of a landing, not a crash.

For the crash test I assert that z is between 780 and 790 at the point the state is Destroy. That way the wreck can't have slid or drifted out of that window by then without a test failing. The island case starts at y 20, z 1200, pitched 70 degrees nose-down. Half a second in, the plane should be Destroying, with the lowest hitBoxList bound sitting at about y 2 to two decimal places. That means it rests on the island surface rather than sinking to sea level. Afterwards the ground explosion should play and no Splash(Clone) should exist. Checking both outcomes shows the island is the surface that counts. The exact island height and the z window probably depend on level geometry, and I still need to confirm them against the scene.